Printing a long document from the editor does not produce faithful pages. When the text runs over several pages, some words probably go missing at the page breaks, or get drawn past the page's default one-inch margins. This is worse for paragraphs that end in non-Latin script such as Tamil. Printed output should contain every word of the document, in its original order, on as many pages as it needs. Every word should sit inside the default margins on every page. Users print to paper and to PDF and expect nothing to be cut off or lost.

Today the editor prints through `PrintDocument1`, and the page-drawing logic behind it still needs a careful look. I suspect it does one of two things. It may lay text out against the full page bounds rather than the margin bounds. Or it may lose track of how much text the previous page consumed, so that when a page fills up, text is either clipped at the bottom or skipped when the next page starts. Mixed content makes this worse. Each paragraph ends in Tamil letters, and those measure differently from the Latin words in front of them, so a fit computed one way and drawn another is likely to drift.

I want to pin this down by checking what actually comes out of the printer, not the handler's internal state. That way the check holds whatever the fix looks like. The test environment has a PDF printer, stubs/pdf-printer.sh, that writes each job into ~/PDF. `pdftotext -bbox` then reports every word with its box and every page with its width and height.

The test builds a document of 40 paragraphs, each with 30 distinct tokens like p3w17 followed by the Tamil characters. That is long enough to force several pages and makes every Latin word unique. It loads the document with the existing `EditorWith` and `RtfFile` helpers. It sets a `StandardPrintController` so no progress dialog appears, then calls `Print`.

Because the print job finishes outside the test's control, the test polls the folder every 500 ms, up to 60 times, for a PDF written after a start time taken one second early. It then waits one more second so the file is complete before reading it. For each page, every word box's xMin and xMax must lie between 71 and the page width minus 71. yMin and yMax get the same check against the page height. The 71 leaves one point of slack under 72 pt for rounding. The Tamil runs are included in the bounds checks but excluded from the word list, since their extracted text is unreliable to compare. The final assertion checks that the sequence of words starting with "p", across all pages, equals the document's sequence. That single check catches dropped words, words repeated at a page break, and reordering.

The page-printing code itself probably has to change as well, so that it lays out within the margin bounds and resumes exactly where the previous page stopped.